When the Repeater renders a template that lacks a section it needs, such as asking for three items from a template with no item section, the exception is caught and silently discarded, so the page appears to succeed. The failure should reach the page as an error response instead of being hidden.

In the web library, the code around line 501 wraps part of the template rendering in a try block whose catch (Exception) is empty. Any failure there is swallowed, and rendering carries on as though nothing went wrong. A template missing the item section probably fails at that point when the quantity calls for items. The caller then gets a partial or empty page with no sign of the error. The smallest fix is a bare throw; in that catch, which keeps the original stack trace. I prefer it to wrapping the exception or logging it, because the problem should reach the page as a normal server error. Other code may depend on this catch staying quiet, so callers still need a look.

The test asks the Repeater page for a SemItem.xml template with qtd=3 and asserts status 500, using the Pagina overload that returns status and content type. The existing qtd=2 cases with Customizado.xml use only the top and bottom sections, and they should still render as before.